The Initialize-* model cmdlets in the vSphere SDK module declare their verb through the wrong verb class, so the project does not build and these cmdlets never load. They should build and register under the standard Initialize verb, with their existing names and aliases unchanged.

This cmdlet, InitializeEsxSettingsHostsEnablementSoftwareEnableSpec, passes VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that member reference cannot resolve and compilation fails. The same mistake repeats across the other Initialize-* spec builders, including InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. The fix is to reference VerbsData.Initialize. I could pass the literal string "Initialize" instead, but the attributes already use the verb constant classes, and the constant keeps the verb tied to the approved list. The resolved verb text stays "Initialize", so the noun, the Alias entry (Initialize-EsxSettingsHostsEnablementSoftwareEnableSpec), OutputType and ConfirmImpact all stay as they are.

Every cmdlet class that uses VerbsCommon.Initialize has to change together, otherwise the build still breaks. I still need to search the whole project for any remaining occurrences. A test should check that the module builds and imports, and that Get-Command finds Initialize-SettingsHostsEnablementSoftwareEnableSpec and its alias.